The AxTx4oleLib wrapper methods that forward calls to the TX ActiveX control each store the control's result in a throwaway local before returning it. Examples are Find, TableNext, get_TableCellStart, get_TableCellLength, HeaderFooterActivate, HeaderFooterSelect and get_HeaderFooterPosition, plus the reflection-based overload. The extra variable adds noise to a large, repetitive wrapper surface, and its name varies from file to file (RetVal, returnValue, retVal). The methods should return the control's result directly. Behaviour, exceptions and signatures must stay exactly as they are, so callers and subclasses see no difference.

Each wrapper method in this part of AxTx4oleLib has the same shape. It checks whether this.ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. It then calls the matching member on the ocx, assigns the result to a local named RetVal, and returns that local. The reflection-based overload near the top of the file follows the same pattern: it casts m.Invoke(this.ocx, p) to int, stores it in RetVal, and returns it. The local does no work. Nothing reads it between the assignment and the return, so it only adds a line to every method.

The names differ across the wrapper files. This file uses RetVal, a companion file uses returnValue, and another uses retVal. That inconsistency is the main irritant. Returning the expression directly removes the naming question altogether, which is simpler than renaming every local to one agreed name and keeps the code shorter.

Behaviour must stay identical, and I want to check the edge cases rather than assume it does. For the direct calls, such as this.ocx.Find(findWhat, start, options) or this.ocx.TableNext(enumerationNumber, ref tableId), returning the call's value changes nothing. The ref argument to TableNext is still written back before the method returns. The reflection path needs more care. The comment above it says Invoke wraps exceptions from the control in TargetInvocationException, and that the cast unboxes the result and throws InvalidCastException if it is not an int. Both still hold when the cast sits directly in the return statement, because the cast still applies to the same object. I keep that comment because its explanation stays accurate. The null guard stays unchanged ahead of each call, so InvalidActiveXStateException is still thrown with the same method name.

The companion wrapper files get the same treatment, so that none of them is left with the old style. That covers the Target* accessors, the Section* methods, Paste, and the Append and AppendFromMemory overloads, including their reflection-based variants. Their method signatures and virtual modifiers stay as they are, so subclasses that override these methods are unaffected. I should still look for any other wrapper file in the project that follows the store-then-return pattern, so the style ends up uniform.

No new behaviour needs testing, but a regression check is worth keeping or adding. A call on a wrapper whose control is not yet created should still throw InvalidActiveXStateException naming the method. A ref parameter such as tableId should still come back updated. The reflection overload should still surface control failures as TargetInvocationException and a non-int result as InvalidCastException. If those pass, and the build has no new warnings, the tidy-up is done.